Two tests in the job test suite are unreliable. One waits for the external BLE server to start listening on port 28000 and hangs forever if it never does. The other checks for the client logo right after start-up, but the logo now loads in the background, so the check can fail early. Both tests should finish and pass reliably.

The first test launches EmpaticaBLEServer.exe and then spins in a while loop until IPGlobalProperties reports an active TCP listener on port 28000. Nothing bounds that loop, so a server that crashes or never binds stalls the whole run. I want a fixed number of attempts instead: up to 100 polls with a 50 ms sleep each, then move on to env.Start(). If the listener never appears, the later assertions fail with a message we can read, rather than the run just hanging.

The second test calls env.Do("show") once and expects "Canvas/Header/ClientLogo: Image 3x2". The client logo is now read in the background, so the first screen dump can come before the image is assigned. I'll re-query "show" while the text is missing, again capped at 100 tries. After each re-query I sleep 20 ms and call Engine.Step() so the engine can pick up the loaded result; sleeping without stepping probably wouldn't be enough. The existing asserts stay as they are. The AppVersion check should still pass because it uses the same final screen. The using directives that no longer serve a purpose in the related file can go.